The alert recorder that notes alert and prompt titles and answers every prompt Yes lives as a private nested class inside AccountTests. New tests in other classes, such as a public-item test checking that a failed unpurchase is reported, need the same fake. Make it reusable across the test project instead of copying it.

Today AccountTests holds a private sealed Alerts class that implements IAlertService. ShowAlert and ShowPrompt add the title to a supplied list, and ShowPrompt returns true. ShowActionSheet returns the cancel text. Because the class is private, SocialTests cannot use it. That file is getting a test where an unpurchase fails once the API is stopped, and the test has to check that an alert appeared. Copying the class into each test file would let the copies drift apart, so I'm moving it once into a shared spot.

AppHarness is the shared place every test already depends on. I'll make Alerts a public top-level class in that file, with a short doc comment, and add the Base.UI.Services.AlertService using there. I'm keeping the behaviour exactly the same, so the AccountTests uses that now resolve to the shared class should still pass without edits. The new unpurchase test should check that the recorded titles show the failure.